The model classes that call the web API name the same things differently from one method to the next. In the science exhibition school registration code, the HttpClient is called httpConnect in the save and update methods and httpServers in the list fetch. Other model classes use names like newMem, content and contentS for the request body, the response and the response text. This makes the data access code harder to read and compare, and easy to misread when someone goes looking for a bug. I want consistent, descriptive local names throughout, with no change in behaviour.

Right now each method in the school registration model creates a new HttpClient inside a using block. It serializes the instance with JsonSerializer, posts or puts it to an endpoint built from Setting.apiURI, reads the body as a string and passes it to Convert.ToBoolean. The endpoints are ScienceExhibition/SaveSchool, VidnyanGanga/SaveSchool and the matching UpdateSchool routes. Any exception, including a FormatException when the body is not "true" or "false", is caught and ends as false. The list fetch calls GetAsync on the uri it is given. It treats the exact text "[]" as empty and deserializes anything else. None of that logic is the problem. The problem is the names. The client is httpConnect in four methods and httpServers in the fifth, so someone scanning the file has to check twice that these are the same kind of object.

The other model classes are worse. There, a variable called content holds the HTTP response message, newMem holds the request StringContent, and contentS holds the response text. In the member class, newMem even holds a contact log or a member rather than anything "new". A reader who sees content.Content.ReadAsStringAsync has to stop and work out which is which.

I'll use one scheme everywhere, and it should follow the names this file already half-uses. The client becomes httpClient, which matches the HttpClient httpClient declarations already in the other classes. The request body is content, since it is a StringContent. The awaited HttpResponseMessage is response, and the string read from it is result. In this file req, content, getRes and result are already mostly sensible, so I only rename the client here. Renaming getRes to response would be more thorough, but I'd rather keep this file to the one confusing identifier and not churn lines that already read well.

I also considered pulling the repeated post-and-parse pattern into a shared helper, since it is nearly the same in every class. That is a behaviour-adjacent refactor, and it would touch error handling and logging in each catch block. It deserves its own change. A pure rename can be checked by eye and carries no risk of changing which exceptions are caught.

The edge cases are only about collisions. In the classes where content goes from meaning the response to meaning the request body, I have to rename the old content to response at the same time, so the two never overlap in one scope. Comments that mention a variable by name have to follow it. The OnlineTest GetDataAsync summary says "contentS starts null", and it needs to say result. I won't touch the comments' claims about behaviour, such as the observation that the else branch in that method is never reached, because the logic stays as it is.

No new tests are needed, because nothing observable changes. If the existing tests around these models pass and the project compiles, that confirms no reference was missed. Any test that does exist here should still pin down three things. A "true" body yields true. A non-boolean body yields false through the catch. An exact "[]" from the list fetch gives an empty list.